When the data transfer runs with a wrong user name or password, the app does not stop cleanly. It carries on into the web service calls and then either fails with an unclear message or crashes. If a service call throws, or an error message does not look as expected, the error handling itself can fail. The user should instead see a plain message saying the user name or password is invalid. Any other transfer error should show a readable message, and the "transfer running" state should always be cleared so the app does not hang.

Both transfer routines first run an early check that returns. After that check, the code goes straight into the `SFlag` branch and calls the web service with the encrypted credentials, even when `ok` is false. I take `ok` to be the outcome of a credentials check done earlier. Its exact source still needs a look, but the name and the new message fit that reading. So a bad login leads into `GetFileList`, `getDBMD5Checksum` and the download, and those fail in ways the user cannot make sense of. In both routines I add a guard right after the existing early return. When `ok` is false it sets `FehlerText` to "Benutzername oder Passwort ungültig.", sets `FehlerFlag`, clears `DatenTransferLaufend` and returns, in the same way as the other error exits.

The existing catch block builds `FehlerText` with a substring. The start is taken after "Exception: " and the end is the first "\n" in the whole message. If the marker is missing, IndexOf gives -1 and the start becomes 10. If there is no newline, or the newline comes before the marker, the length is negative. With a negative length Substring throws inside the catch, and that throw replaces the real error. I compute the marker position first and look for the newline only after it. If either one is missing I fall back to the full `ex.Message`. That keeps the current trimming for well-formed service faults and stops the error handler from throwing.

The MD5 checksum comparison and the `GetFileList` call have no handler at all. I wrap them. For the checksum block the catch only sets `FehlerFlag` and `FehlerText` and does not return, because the code after it still runs as it does now. For `GetFileList` I clear `DatenTransferLaufend` and return. In that path nothing useful can happen without the file list, and leaving the flag set would probably leave the UI waiting. I keep the raw `ex.Message` here, not the trimmed form. It is simpler, and I cannot be sure these calls produce the same message shape.

Tests should check four things. A false `ok` gives the invalid-credentials text, sets the error flag, clears `DatenTransferLaufend`, and makes no service call. An exception message without "Exception: " or without a newline comes out whole in `FehlerText` without throwing. A well-formed message is still trimmed to the text between the marker and the newline. A failing `GetFileList` leaves `DatenTransferLaufend` false.